The cache helpers in the DALFactory copy HttpRuntime.Cache into a throwaway local before every read and insert. This makes two one-line methods harder to scan than they should be. I want them written directly against HttpRuntime.Cache. Behaviour must not change, because DataAccess depends on these helpers to share its instances.

GetCache and SetCache each assign HttpRuntime.Cache to a local Cache variable named objCache. They then index it or call Insert on it. The local does nothing: it is the same process-wide cache object, and neither method uses it a second time. I'm already tidying the naming in DataAccess, where CreateObject's objType becomes instance and ClassNamespace becomes ClassName. These helpers are what CreateObject calls, so they should read just as plainly. I'll access HttpRuntime.Cache inline in both methods and keep their signatures as they are.

Semantics stay the same. Insert still replaces any entry with the same key and sets no expiration, as the doc comment says. A missing key still returns null. Inserting a null value still throws, and CreateObject's catch still swallows that. So a type that can't be found still ends with nothing cached and a null return, and the next call tries again. A test should pin down three things: a set followed by a get returns the same instance, a second set replaces the first, and a missing key returns null.